On Mono, deleting a delivery-note line or a whole delivery note from the bound grids does not go through cleanly. Grid row removal behaves differently there, so deletions can be lost or go wrong. Deleting lines and notes should work the same on Mono as on .NET.

Right now both delete paths take the grid's current row and pass it to Rows.Remove. For lines that is dataGridView2; for notes it is dataGridView1, where the code first reads BrojKalkulacijeFakture from the row, then removes it, and then sends only the deleted rows to the database before AcceptChanges. The grids are bound through PovezivanjeStavkiOtpremnica and PovezivanjeOtpremnica. On Mono, removing a row through the grid's row collection for a bound list is probably unreliable, the same kind of Mono grid quirk that is being handled around new rows. Calling RemoveCurrent on the BindingSource goes straight to the bound data, so the DataRow ends up Deleted whatever the grid does. That matches the treatment other forms are getting.

The note number has to be read before the removal, and it still is. The CurrentRow null and IsNewRow checks stay as guards, so RemoveCurrent is only called when a real current row exists. A test should check that after deleting a line or a note, the matching DataRow is in the Deleted state and reaches the adapter exactly once.